With a data source set to connect when the system connects, stopping the edge node can raise DisconnectDataSource more than once, and Stop may fail to return. Devices that follow the system connection or the producer's birth do not send their DDEATH messages before NDEATH on stop, and devices do not publish through a manually connected system. Stopping should disconnect each data source exactly once, finish promptly, and send deaths in the right order.

Right now InternalPerformDisconnectDataSource always sets DataSourceCondition to Disconnecting, whatever the current state. When the system disconnection and the producer stop both try to take the data source down, the DisconnectDataSource handler runs twice. Stop can probably also wait on a disconnection that never completes. My fix is to return early when the condition is already Disconnected or Disconnecting, so the event fires once per disconnection. Publishing is gated on ProducerOnline. For a device that is not precise enough: a device's birth really follows IsAlive, and data sent after its DDEATH must be dropped. So I add a virtual IsBorn that defaults to ProducerOnline, use it in the publish check, and let the device override it with IsAlive.

The device also has to recompute IsAlive on Stop, with IsStarted taken into account, so that a stopped device dies whatever its connection mode. The node has to stop its devices, then disconnect the system, and only then detach the devices, because the system disconnection still reaches their data sources. The devices need the node's current provider whenever the system connects or disconnects, so the EdgeNodeProvider setter becomes internal rather than protected. Tests should check three things. Connects and disconnects each count one, and Stop returns. Stop sends DDEATH, DDEATH, then NDEATH. A manually connected system carries the devices.